In the "Day - 1 Day/Page Without Overlay" template, a tall all-day event can spill past the all-day area. Today its text runs into the first timed row (7:00) instead of ending on the all-day area's last row. All-day items should stay inside their area so they do not overwrite or crowd the hourly grid. The template's layout should stay correct in every other case.

In the no-overlay single-day template, the wrapping code turns an item's text height into extra rows, rowsNeededOffset, and caps the item at allDayEndRow. That cap is set to the AllDayRow1 row plus _maxAllDayRows. The area really ends _maxAllDayRows - 1 rows below AllDayRow1, so the cap is one row too far and lets the item reach the first time row. I'll subtract one there and fix the comment. The existing isLastItem decrement stays as it is, so items other than the last still keep the "+N more" row free. In the same file, the leftover-timeslot cleanup deletes the range from firstRemainingTimeslotRow + 1 to lastRemainingTimeslotRow. When only one row is left, that range is inverted. I'll guard the delete so it runs only when lastRemainingTimeslotRow is greater than firstRemainingTimeslotRow.

For the test, I'll extend WithoutOverlayGivesEachCalendarItsOwnColumns. Home gets a nine-line all-day "Offsite" event on the same day as Birthday, which sits at row 3. The test should assert that Offsite spans rows 4 to 8 in columns 6 to 9, ending at the area's last row. It should also check that Gym, Call and Birthday keep their positions.